When the rounded dose band crosses, the pediatric dose calculator collapses it onto the rounded lower bound. That volume can deliver more drug than the computed per-dose maximum, or than the daily-ceiling cap. At 11 kg, 60 mg/kg/day in 4 doses and 24 mg/mL, it recommends 7.5 mL (180 mg) although the maximum is 165 mg. A recommended volume should never exceed the computed maximum when a smaller measurable volume fits under it.

Today the calculator rounds the minimum mg up and the maximum down to 10 mg, then the volumes to 0.5 mL (minimum up, maximum down). When maximumMl ends up below minimumMl, it sets the maximum equal to the minimum. The two rounding-up steps on the lower bound can push it past cappedMaximum. In the 11 kg case, 165 mg becomes 170 mg and then 7.5 mL, which is 180 mg. With a 1000 mg daily ceiling at 40 kg, the 333.3 mg cap becomes 340 mg and then 7 mL at 50 mg/mL, which is 350 mg. The existing test even enshrines the 180 mg result.

In the crossed branch, I check whether minimumMl times the concentration exceeds cappedMaximum. If it does, I floor cappedMaximum over the concentration to the volume step and collapse onto that, giving 6.5 mL (156 mg) and 6.5 mL (325 mg) for the two cases. I compare against cappedMaximum rather than the 10 mg-rounded maximum because the cap is the real limit. I don't simply use maximumMl, because it derives from the maximum mg after rounding down to 10 mg and can sit lower than needed. If the floor yields zero, I keep the lower bound so the result never becomes a zero dose. Band collapses that stay within the maximum keep today's behaviour. The tests should fix the corrected 11 kg expectation and add the capped 40 kg case. The doc comment and the test's rule comment also need updating.